The open-flash and close-flash command routines write their command bytes as bare numbers, 6 and 7. Every other reader has to guess what those numbers mean, and they can drift from the named command IDs used elsewhere. They should use the named command identifiers instead, so the protocol stays readable and consistent.

The routine that opens device flash builds a command frame in BuffOut. Byte 0 holds the command id, bytes 2 to 3 hold the length, and bytes 4 to 7 hold the address. It sets byte 0 to a literal 6. The close routine does the same thing with a literal 7. Those numbers carry no meaning at the call site. If the protocol table changes, nothing ties them to it. I'll use IDOPENDEVICEFLASH and IDCLOSEDEVICEFLASH in their place. I expect those constants belong with the other command ids, but I still need to confirm they exist and equal 6 and 7. If they don't exist, I have to add them with exactly those values.

The bytes on the wire must not change, so this is purely a readability change. A test should record the frame each routine sends and check that byte 0 is still 6 for open and 7 for close.